The test project's shared helpers are scattered. Test classes borrow name, user, market and campaign builders from one another, such as BidsTests.NewName and CampaignTests.NewCampaign. The mail-export tests also keep their own private routine to create the Maildir folders and build paths to them from the MailDir setting by hand. This couples unrelated test classes and repeats the Maildir path logic in several places.

The tests should get these helpers from one common place. The names they produce should stay exactly as they are now. The mail tests should find and prepare the Maildir without repeating the path handling.

Right now this test class has a private MakeMaildir. It creates the tmp, new and cur folders under ConfigurationManager.AppSettings["MailDir"], because the mail server only makes them when the Maildir itself is missing. MailBodies and the HealthSight test each build Path.Combine(…["MailDir"], "new") inline. Bid names come from BidsTests.NewName, which is just Unique(prefix + " "). The campaign and theme tests do the same thing through CampaignTests.NewName, NewMarket and NewCampaign. The real need is that these builders live in other test classes, so other test files quietly depend on BidsTests or CampaignTests.

I'm moving them into TestData, which already owns Unique and NewMarket, and importing it with using static PMSBL.Tests.TestData so calls read as plain Unique, NewCampaign and NewUser. One option is to leave thin forwarding wrappers like NewName in place. I'd rather drop them. They only append a separator, and writing Unique("HS base ") or Unique("Cmp-") makes the separator visible at the call site. The Bids prefix used a space and the Campaign prefix used a dash, so each call must keep its own separator to produce identical names. For the mail folders, I'll give TestData a MailDir(folder) helper. It ensures the tmp, new and cur folders exist and returns the path of the one asked for. That replaces both MakeMaildir and the inline path building. The HealthSight test then calls MailDir("new") up front purely for its side effect of creating the folders before the server writes. The later Directory.GetFiles calls use MailDir("new") for the path.

The edge cases are the folder creation and the names. Directory.CreateDirectory is harmless if the folder already exists, so calling MailDir repeatedly is fine. It still has to create all three folders, not just the requested one, or the server may fail on tmp. The names must match character for character, including the trailing space in "Client version ". NewUser in the bids tests defaulted to group 3, so I'll pass 3 explicitly there and note that it is the Bid Team. I'll also update the theme tests, which called CampaignTests.NewName and NewCampaign, and probably other test files still need a look for remaining references.

No new behaviour is being tested. What should pin this down is that the existing tests compile against TestData and still pass unchanged. In particular, the HealthSight test should still find exactly its message, with the subject, the creator and the client-version body, in the Maildir's new folder.